The sales-by-state-and-year report undercounts any order that has more than one line item. Only the first row of each order is counted, and the rest are dropped. State/year totals should include every line item's price, credited to the same state and year as the order's first row. This matters because the current figures understate revenue for multi-item orders.

The loop over data.Rows remembers the order Name in mostRecentOrderNumber. When the next row has the same Name, it just continues, so only the first row of each order reaches the parsing step and adds lineItemPrice minus discountAmount into stateYearDictionary. Later rows of that order hold their own Lineitemprice, and that amount is lost. The first-row processing takes the state and date from that first row, and the later rows probably repeat those or leave them blank. So I want the later rows to reuse the first row's key rather than parse their own.

I'll keep the tuple key from the first row of each order in a local variable. I reset it to null whenever a new order starts and set it only after the dictionary has been updated. A skipped row then adds its parsed Lineitemprice to that entry. If the first row was rejected earlier, the key stays null and the extra rows are ignored too, which matches how the order itself is treated. I parse with NumberStyles.Any and the invariant culture. The discount stays applied only once, on the first row. The adjacency assumption still holds, so I'll update the comment. A test should check a two-item order whose totals sum both prices, and an order whose first row is rejected.